The second parameter of `SetConnIntervalForSource` is misspelled as `connInerval`. The typo shows up in the method signature, in its XML doc `param` tag, and so in IntelliSense and generated docs. Rename it to `connInterval` so the public API reads correctly, with no change in behavior.

Right now `SetConnIntervalForSource` takes a username and an `NmeaConnInterval` named `connInerval`. If the username is already a key in `_lstConnInterval`, it removes that entry, then adds the new pair. That gets around `ListDictionary.Add` throwing on a duplicate key. The misspelled name appears in three places in this method: the `<param>` doc tag, the signature, and the `Add` call. All three have to change together, or the XML doc will warn about a param that doesn't exist.

This is a rename only, so the logic stays as it is, including the fact that the replaced interval is not disposed. One risk in C#: any caller that uses a named argument (`connInerval: ...`) will stop compiling. The method is also public virtual, so overrides probably use the same name and need a look. A test only needs to confirm that calling it twice for the same user keeps the second interval.